In the embedded-resource loading code in NotesLayer's assembly, two local variable names mislead readers. One holds a manifest resource name but is called as if it were an assembly name. The other holds a buffered copy but is called the "original" stream. Rename them so the code reads accurately, with behaviour unchanged.

Right now the loop over loaded assemblies keeps only the assembly that is typeof(NotesLayer).Assembly. It searches GetManifestResourceNames for an entry containing resouceName and stores the match in a variable called assemblyName. That value is a resource name, and it is passed straight to GetManifestResourceStream. Further down, when the stream is not a MemoryStream, the code copies it into a new MemoryStream named originalStream, disposes the real original, and reassigns stream to the copy. Both names say the opposite of what the values are, which makes the seekable-stream logic confusing to follow.

I am only renaming: resourceName for the found name and copy for the buffered stream. Control flow, the Contains match, the dispose and the reassignment all stay the same. The parameter spelling resouceName is a separate issue and would touch its callers, so I leave it alone. Both variables are locals, so nothing outside this method needs updating. No new test is needed, but existing resource-loading tests should still pass.